The gym top page script is hard to read. The list that holds the member cells and the locals used while building cells have misspelled, misleading names ("menber", "menberManu"). The agent-button code compares a raw 0 to mean "policy off". The btAgent handler keeps a one-use local that is named like a field. Anyone working on the gym screen has to puzzle out what these mean. Please tidy the naming and the off-state checks so the intent is clear. The page must look and behave exactly as it does now: same cells, same refresh behaviour, same button looks for leaders and members.

Today UIPageGym_Top keeps its member cells in a private field called _menberList. In GymSetUp a single local, menberManu, holds the master cell's GameObject and is then reused for each member cell. A second local, menberList, holds the userInfo records: discipleInfo first, with waitingDiscipleInfo appended after it. The field and the userInfo list differ only in a leading underscore, yet one holds UI cells and the other holds data. That is easy to mix up, and "menber" is simply a typo. I plan to rename the field to _memberCellList, the data list to memberInfoList, and the reused GameObject local to cellObject. Each name then says what the thing is.

The field has three users in this class: where it is declared, where it is rebuilt in GymSetUp, and the refresh path. The refresh path destroys every cell in it, destroys the master cell, and then calls GymSetUp again. All three must be renamed together. The field is private and has no serialization attribute, so other classes or the prefab probably do not depend on its name. I still want to search the project for the old spelling before I call the rename done.

GymAgentButton takes an int div and checks div == 0 three times: once for the sprite (btn_04 when off, btn_03 otherwise), once for the label text, and once for applyGradient. The early call in GymSetUp also passes a bare 0. Elsewhere the code stores the policy under the "AGENT_POLICY" key in the cache stack, and API_common has an AGENT_POLICY type. So I want these checks to compare against (int)API_common.AGENT_POLICY.OFF. The one hard condition is that OFF must equal 0. If it has any other value, the off look would change, so I have to check the enum definition first. I am keeping the parameter as an int and not switching it to the enum. Callers pass stored policy values, and changing the signature would spread casts to every caller in what is meant to be a naming pass. The early call stays where it is, before _isMaster is recomputed, and the ordering is not changed here.

In the btAgent case the code casts ContentRoot to SAUIOverFrameManager and stores it in a local called _contentRoot. The underscore makes it look like a field, and it is used only once. I will inline the cast into the PageOpenOverFrame call. The arguments stay the same: the resource ID, a Type of MASTER or DISCIPLE chosen by _isMaster, and the gym ID.

The other files getting the same treatment are similar small cleanups: an unused local dropped, a misleading lambda parameter renamed, explicit delegate wrapping removed. None of them needs any change in this file. Any other reference to the old names elsewhere in the project still needs a look, and I expect there are none.

Nothing here should change behaviour, so a test should confirm that. With policy OFF, the button uses CommonUI_btn_04, shows the OFF label, and has no gradient. With a non-off value, it uses btn_03, shows the ON label, and has the gradient. The label wording must still differ between leader and member. After a refresh, the grid must hold exactly one cell per disciple and waiting disciple, with no duplicates, and there must be one master cell. Approved members must still be listed before waiting ones.